The host system tests exercise the plug-in's game-play systems from the command line, but two systems go unchecked. The first is J42, the class passives that scale the local player's stamina regen, run cost and Eitr regen. The second is J51, the Necromancer's thralls, which should pass through the player and each other but not through wild creatures, and should leave any creature group their prefab carries. Nothing catches passives that compound over time or linger after a class switch, or thralls that collide or keep a group. We want tests that pin these behaviours down against the real game objects.

Every existing test in this class drives the game purely through typed lines: As(...) picks a class, "spawn", "hit", "look", and then Shows checks the text the game printed. That is enough when a system shows its effect in the UI, like the Fury label for J47. The passives and the thrall collisions show nothing in text. I have to read Player.m_localPlayer fields and query Physics.GetIgnoreCollision, which means reaching into the game between frames. The Do helper that now sits in HostTest lets me do this: it registers an Action and hands back a "do N" line, which the Typist runs inline when it reaches it. So the test file itself only needs to use Do. It also needs UnityEngine for Physics and Retheme.Core for Passives and PassiveStat.

For J42 I read the three stats once, before any class is chosen, after a short wait so the player exists. I read them again right after As("Mage", 10), again after "wait 2", and a last time after switching to the Berserker through the spellbook's CLASS page. Rather than hard-coding numbers, I compare the second reading to the baseline times Passives.Multiplier("mage", stat, 10). That keeps the test true if the tuning changes. I also add a direction check: stamina regen goes up, run cost goes down, Eitr regen goes up. That way a multiplier of 1 can't pass trivially. The second and third readings must be equal, which is the compounding guard: a passive applied every tick would drift. After the switch I only compare run cost and Eitr regen to the baseline. The Berserker at level 1 may itself touch stamina regen, and I don't want to assert something I'm not sure of.

For J51 the interesting edge is the group. Thralls rise from Skeleton and Skeleton_NoArcher prefabs, and those probably have an empty m_group by default. If so, a check that thralls end up with no group would prove nothing. So I set m_group to "undead" on both prefabs' Character components before summoning. A wild Skeleton spawned afterwards should still carry "undead", which shows the change happens per-thrall and not on the prefab. Because I am mutating shared prefabs, I reset them to "" in a finally block, so a failure can't leak the group into later tests.

After "key K 2" and the wild spawn I wait 1.1 seconds, since the collision ignoring is expected within a second. Then I classify the characters: the wild one is the single non-player that isn't tamed, and the thralls are the tamed ones. For each thrall I record whether it ignores the player, whether it ignores every other thrall, whether it ignores the wild one, and its group. I expect (true, true, false, "") for each. The small Ignores helper wraps Physics.GetIgnoreCollision on the two GetCollider() results.

I assert at least two thralls, so the "each other" check isn't vacuous with a single summon. I don't pin an exact count, since the level-40 Necromancer's summon size belongs to other rules. The Single on the wild lookup also acts as a check that exactly one untamed non-player exists.

Finally, the class summary names the covered jobs. J42 and J51 join the list there so it stays accurate.